The headless game host's "click NAME" taps any active button with that name, even one hidden behind a full-screen panel. A panel can be the pause screen, a tutorial step or a popup. Scripted runs therefore pass through states a real player could never reach. The level scenes also have no LevelRestarter object, so a script cannot "hit LevelRestarter" to restart a run. I want clicks on a button that a panel covers to be refused, and the tutorial's Skip button to stay tappable over the step panels. I also want every level scene to include a LevelRestarter that a script can hit.

Level(bool tutorial) builds the shared level: Tik, Tak, the camera, the managers, ScriptCollection, the spawners, the HUD with the power-up buttons, and an inactive PauseScreen on the canvas. TutorialSteps adds a steps object with a Skip button and then a run of inactive step panels, each made by Step with a text and a closing button. Nothing marks any of these panels as covering what lies beneath. The host is also being taught to find the topmost active full-screen panel drawn after a target: later in hierarchy order, or on a canvas with a higher sorting order. So each such panel needs a marker component, Backdrop, before the host can see it.

In this file the marker goes on the pause screen and on every tutorial step panel. Popups, the permission screen and the licence gate get theirs in the other scene files. I'd rather use a marker than disable the covered buttons or toggle their interactable flag. The game's own scripts already own those flags, and changing them would alter gameplay. A marker only describes the layout, and the host decides from drawing order, much as a screen would.

Drawing order brings up one edge case. Today the Skip button is created before all the step panels, as an earlier sibling under TutorialSteps. Under the new rule, any active step panel would count as drawn over it, so "click Skip" would be refused even though Skip is meant to sit on top. The fix is to create Skip after the last step, endOfTutorial, so it comes last in the hierarchy and is drawn above the panels. A step's own closing button is a child of its panel. The panel is drawn before its children, so the host never treats it as covering its own button. The pause screen's Resume and tab buttons are safe for the same reason. The HUD's power-up and pause buttons are created earlier on the same canvas, so they become covered while PauseScreen is active, which is the intended result.

For restarting, I add a LevelRestarter object to the level with a LevelRestarter component and a CircleCollider2D. The collider is probably what lets "hit LevelRestarter" reach it the same way the tutorial triggers are reached, but I still need to confirm how hit finds its target. Until now the call tests built a bare LevelRestarter by hand and only checked that a missing scene failed to load.

Other tests need to follow. The tutorial flow test now opens on the main menu behind the licence and age gates, which carry the marker. So it first has to set an age, tick the box, accept and claim before "click PlayBtn" gets through. The docs for the host's click command gain the optional index N.

Tests should pin down a few things. Hitting LevelRestarter in Mesa4 should land in Mesa3 with tik present. "click Skip" should work while a tutorial step is showing. Clicking a HUD button with the pause screen up should report that it is covered by PauseScreen rather than firing. The tutorial flow should still reach the YesButton in the Init popup, whose canvas is given a higher sorting order so it is drawn above the level.